The grid helpers in UiKit are called with named arguments that disagree from screen to screen. Some are in English, some in Spanish, some are hybrids, and some say the opposite of others. Every screen, including the appointments grid, should use one consistent Spanish set of option names, so calls read the same everywhere and mean what they say.

In this view the appointments grid is built with `UiKit.Rejilla(sinSeleccion: true)`, and the Actividad column asks to fill with `fill: true`. Other screens pass the same intent under different names: `leerOnly`, `readOnly`, `editable`, `llena`, `autoSize`, `right`. A helper has one signature, so most of these spellings probably do not match a real parameter. Some also invert the meaning. The fix is to settle on `soloLectura`, `rellenar` and `derecha` and bring every call site into line. I could add overloads or aliases to accept the old spellings, but that would keep the confusion alive.

This grid only lists appointments, so I intend it to be read-only, and `soloLectura: true` expresses that. Renaming alone is not enough where a name flips its sense. An old `editable:` value has to be read for intent, not copied. That is why the receipts grid, whose checkbox column must stay editable, takes `soloLectura: false`. Other callers still need a look. A build check should confirm that every call resolves. A test should confirm that the Citas grid is read-only and that its Actividad column fills the remaining width.